The capture logic in the Command class is hard to follow because its state fields are called flag1 and x. Neither name says that one marks whether the live preview has already been shown and the other counts progress toward the 100th call, which triggers the save. The file also has leftover clutter: a save path that is declared empty and then reassigned, and two unused strings in the ink-saving routine. I want the code to read clearly so it is easier to maintain. Behaviour must stay exactly the same: the same preview, the same progress bar, and the same saved files and names.

Right now Capture has two modes, controlled by a Boolean named flag1. The first call puts main.view2 into image2, makes it visible, sets flag1 to true and returns false. Every call after that increments an int named x and writes it to progressBar1. When x reaches 100, the method saves image2's source as a JPEG under D:\ with a millisecond timestamp as the name. It then loads that file into image3, hides image2, resets the counter and the bar to zero, and returns true. The code logic is fine. The problem is that flag1 and x say nothing about what they hold, so a reader has to trace the whole method to work it out. The doc comment even names flag1 directly.

I will rename flag1 to previewStarted and x to progress, and update the constructor initialisation, every use inside Capture and the summary comment so that the comment names the new field. I considered adding a named constant for 100 or splitting the method into smaller pieces. Both go beyond a pure cleanup, though, and a rename carries no risk of changing behaviour. The inner assignment that sets previewStarted to true again after a save is redundant, because the flag is already true at that point. I am keeping it in place so the control flow stays identical.

In the JPEG branch, savePath is declared as an empty string and then assigned on a later line. I will fold those into a single declaration. In the ink-saving routine, outputFile and saveFile are declared and probably never read, judging by the surrounding code. I will remove them, but I still need to search the rest of that method to confirm neither is referenced. Both fields are private, so nothing outside the class can depend on the old names. I will still grep the project for flag1 and x in case reflection or a partial class touches them.

A test should confirm that the first call returns false and shows image2, and that calls 2 through 100 raise the bar to 99 and then save on the 101st. It should also check that the save returns true, uses a D:\ path ending in .jpeg, and resets the bar to 0. Finally, a further call after the save should go straight back to counting instead of showing the preview again.